Active-mode transfers through the SOCKS FTP engine fail for many local data ports: directory listings, downloads and uploads sometimes never get their data connection. The PORT command splits the port into an upper and a lower byte, and for some ports the upper byte comes out one too low, so the server connects to the wrong port. Every port should be encoded so that upper × 256 + lower gives back the real port, in every place the engine builds a PORT command.

When the quotient iPortNumber / 256 has a fraction, the code sets iPortUpper to that quotient minus one. It relies on assigning a Double to an Integer rounding the value back up. That works when the fraction is above one half, and at exactly one half only when the correct upper byte is even. Port 5000 gives 19.53, then 18.53, which rounds to 19, and that is correct. Port 4900 gives 19.14, then 18.14, which rounds to 18. With a lower byte of 128, as in port 4992, the value is exactly 18.5, and VB's round-half-to-even gives 18. So whenever the lower byte is between 1 and 127, or is 128 with an odd upper byte, the advertised port is 256 too low. Taking the whole part with Int(iPortNumber / 256) gives the right upper byte for any positive quotient.

I could rewrite the whole branch with integer division "\", but Int is enough. It keeps the existing If/Else shape and the comments that explain the rounding, which I reword to describe truncation. The same pattern appears three times here, in GetDirectoryListing and the two transfer routines. It also appears twice in the other engine file that uses iTempPort, so all five places change together. The Else branch stays as it is; it covers exact multiples of 256, and those divide evenly. Ports below 256 also fall into that branch and still go through rounding. They are probably never picked as listening ports, but I want to look at that separately. A test should check that upper × 256 + (port Mod 256) equals the port for 4900, 4992, 5000 and a sweep over a full range of ports.